Tax form processors keep their own copies of two pieces of logic the engine manager already has: reading a cell of the processor's row as text, and totalling a column across a slip table's rows. The copies can drift from the manager's rules. Processors should read and sum exactly as the manager does.

Today the processor's GetString finds the table through engMgr.FindTable. It returns an empty string when the table is missing, when rowId is past the last row, when the column is absent or when the cell is null. Otherwise it converts the value with the invariant culture. That is the same rule as the manager's GetString, except that the manager's version only reads row 0. GetMultiValue sums TaxEngineManager.ToDouble over the rows, which the manager also does in two of its own overloads. Having these rules in several places means a fix to one can miss the others.

I'll give the manager a GetString that takes a row index, and keep the old two-argument form calling it with 0. I'll also pull the row summing into a single internal static Sum, and have both manager overloads and the processor use it. The bounds check then depends on FindRow. I still need to confirm that FindRow returns null for a row index at or past the row count, so the empty-string result holds. Tests should cover a rowId past the end, a missing column, a null cell, and a slip table total.